The style-building code in CompiledAvaloniaXaml hides its resource and style factories behind opaque two-letter wrappers such as gi, gq, gk and go. It also looks up property metadata through XamlIlHelpers.fu, fx, fr and ga. Readers can't tell what each call builds without jumping to its definition. The code should be readable, with names that say what each factory or property lookup produces, and behaviour should not change.

Right now CompiledStyles has one-line private wrappers. gi forwards to Create, gq to CreateDefaultColors, and gk to CreateButtonStyles. The real brushes-and-converters builder is called go, and inside it the colors dictionary is fetched through gq. Callers elsewhere go through these wrappers and cast each result to IResourceProvider before adding it to MergedDictionaries. The wrappers add only indirection. I'll give the brushes builder a descriptive name, CreateBrushesAndConverters. Callers will use Create, CreateDefaultColors and CreateBrushesAndConverters directly and drop the wrappers. Once gk is gone, the Avalonia.Styling using may be unused here. The casts look redundant because ResourceDictionary is passed straight in, so I'll drop them as well.

The XamlIlHelpers accessors get the same treatment: SetterValueProperty, BindingConverterProperty, BindingRelativeSourceProperty and MultiBindingBindingsProperty. Every call site must follow, so I'll search the project for leftover references to the old names, especially ga and gk. The order in which dictionaries are merged into styles.Resources has to stay exactly as it is, because StaticResource lookups depend on it. The build is the main check. A test can confirm that resolving the merged theme still finds the brush and converter keys, and that converter-backed bindings still resolve.